Two catch blocks in the SSDP discovery code give their exception variables unclear names, `e2` and `istex`. This makes the logging code harder to read and inconsistent. Both should use a clear, uniform name, and the discovery behaviour and log messages should stay exactly the same.

In the multicast send loop, a failed `SendAsync` is caught as `e2` and passed to `Log.Warn` with a message that names the interface's local address. In the method that sets `SIO_UDP_CONNRESET` through `IOControl`, the failure is caught as `istex` and logged as "ProtectAgainstICMPUnreachable failed". Neither name says anything useful. `e2` hints at an outer `e` that these lines do not show, and where `istex` comes from is unclear. I'm renaming both to `exception` and changing each `Log.Warn` call to match.

This is a pure rename. The catch types, the message strings and the control flow stay as they are. The one risk is shadowing: if an enclosing scope around the multicast loop already declares something called `exception`, the rename would not compile. That needs a quick look before I commit to the name. Behaviour does not change, so no new test is needed; a build plus the existing discovery tests are enough.